The UI files in EvtaNo.BNCSUI still import namespaces from older layouts, such as bare MiraVex, BRAVERELDataAccessLayer and EvtaNo.BRAVERELComponent…, that no longer match where the shared libraries live. The UI project should reference only the current namespaces so it builds cleanly again.

This file's using block pulls in EvtaNo.BRAVERELComponent.TormeDex.OIDataFeed, the EvtaNo broadcast library, bare MiraVex with a BRAVERELConstants alias, BRAVERELDataAccessLayer and the EvtaNo-rooted ORS socket namespace. The shared code now sits under RaldeVia, so these imports probably no longer resolve. The sibling forms are moving to RaldeVia.MiraVex, RaldeVia.BRAVERELComponentLayer.BRAVERELOrsSocket and RaldeVia.DrataVex.BcastLib. I'm taking this file to RaldeVia.MiraVex and the RaldeVia ORS socket namespace, and dropping the OIDataFeed, broadcast and data-access imports along with the alias, rather than keeping aliases that point at namespaces that are gone.

The main risk is the dropped BRAVERELConstants alias. Any bare BRAVERELConstants reference in the body now has to resolve through RaldeVia.MiraVex, or be qualified, and that still needs checking. The same goes for any types that came from the removed broadcast, OIDataFeed or data-access namespaces. The FarPoint and RKLib imports stay. The test here is a clean compile of the UI project, with no ambiguous or unresolved type names.